Tray icons, slide images, message box icons, container images and several Presentation images stop loading once the resources are built into a single assembly named ZentaNor. The code still points its WPF pack URIs at the old ZentaNor.SyncClient and ZentaNor.Client.Presentation assembly names. Lookups against those names fail or show nothing, so the sync tray status and its rotating animation break, along with the other views. Every affected resource should resolve against the ZentaNor assembly, with the same folders and file names, and every icon and image should appear as before.

The view model builds `iconsUris` in `InitializeIconsUris`, a dictionary from icon keys to pack URIs. It covers paused, suspended, normal sync, no internet connection, no logged-in user and tracking local changes, plus fifteen animation frames from `ndsync_22.ico` through `ndsync_337.ico`. Every URI has the form `pack://application:,,,/ZentaNor.SyncClient;component/Icons/...`, so WPF looks for each file inside an assembly called ZentaNor.SyncClient. `InitializeSyncIconAnimationKeys` then probably walks the animation keys in order to rotate the tray icon.

The problem is the assembly segment, not the paths. The Icons folder now probably ends up inside an assembly named ZentaNor. The `AssemblyShortName;component` part of a pack URI has to match the assembly that actually holds the resource. With the old name, the lookup fails for every tray state and every animation frame. The sibling view models and the container entity have the same problem for ZentaNor.SyncClient. Presentation code has it for ZentaNor.Client.Presentation, in the computer icon, the warning image, the close-folder button, favicon.ico and the NoLocation image.

I could drop the assembly segment and use application-relative URIs such as `pack://application:,,,/Icons/...`. I could also put the `pack://application:,,,/ZentaNor;component` prefix in one shared constant. Relative URIs only resolve against the entry assembly, and I would rather not bet on where these resources end up relative to the executable. A shared prefix would be a bigger structural change across namespaces that don't share a helper today. The other files keep full literal strings, so I replace `ZentaNor.SyncClient` with `ZentaNor` in place and leave the rest of each string alone. That keeps the change mechanical and easy to review.

Some details must stay exactly as they are. File names with spaces, "Sync suspended.ico", "Tracking local changes.ico" and "collaboration space.png", keep their spaces. The dictionary keys stay unchanged, including the oddly spelled `NoInternetConnectionIconKet`, so nothing that looks up by key breaks. `NoInternetConnectionIconKet` and `NoLoggedInUserIconKey` both still point at `NDSyncTransparent.ico`. The container mapping keeps its existing pairing: Repository points at cabinet.png and Cabinet at repository.png, for both the 32x32 and 16x16 sets. That pairing is outside the scope of this rename.

Beyond the files I'm editing, I still need to search for other places that use the old assembly names in pack URIs. XAML resource dictionaries, `Image Source` attributes, window icons and any generated resource code could carry `ZentaNor.SyncClient;component` or `ZentaNor.Client.Presentation;component`. A search for both strings across code and markup should come back empty afterwards. The build setup also needs a look to confirm the Icons and Images folders are really compiled as Resource items in an assembly with short name ZentaNor. If not, the new URIs fail just like the old ones.

A test should go through every value in `iconsUris` and the other URI tables. For each one it should resolve the resource, for example with `Application.GetResourceStream` or by loading a `BitmapImage`, and assert that a stream comes back. That pins down all 21 tray icon entries, including the fifteen animation frames. A second assertion should check that no pack URI in the codebase still names ZentaNor.SyncClient or ZentaNor.Client.Presentation, so a later partial revert or copy-paste gets caught early.